In the Connect dialog, the collector port box is set only once, when the dialog opens, from whichever data collector was saved. If the user then picks a different collector, the port box keeps showing the old one's port. For example, switching from the lock-in (last on COM5) to the 7IDA1 (last on COM2) still shows COM5. The port box should follow the collector picked in the dialog and show the port that collector last connected on, or COM2 when there is none.

Right now the dialog's load code sets CboDataCollector.SelectedIndex from frmMain.ShrDataCollector. It then computes ShrPort from that same saved value and sets CboCollectorPort once. Index 1 reads frm7IDA1.IDAU1.Port, indices 2 and 3 read frmSR830or810.sR830810.Port, and anything else gives 0. A port of 0 falls back to index 1, which is COM2. Nothing reacts when the user changes the collector combo afterwards, so the port shown can belong to a collector that is no longer selected.

I'll move the port lookup into a SelectedIndexChanged handler on CboDataCollector and wire it up where the combo is created. The lookup will key off the combo's own SelectedIndex rather than the saved setting. Because the load code already assigns SelectedIndex, the handler fires there too, so I can drop the duplicate computation and keep a single source of truth. One thing needs a look: if the saved index equals the combo's current index, the event might not fire at load. The port box would then keep its default, which is probably index 0 rather than COM2, so I'll check that. The test should open the dialog, select the lock-in (index 3) and then the 7IDA1 (index 1), and check that the port text reads COM5 and then COM2, after each has last answered on those ports.